The Express1 registration code still uses old or oddly named members of the contact object, the old error type and an old credit-card constant. These are FaxPhone10Digits, OriginAddress1, OriginCity, First/Middle/Last, LongLines2, RegistrationError and Express1Settings2.CreditCard. Registration and payment code should use the current contact, validation-message and payment-method types so it builds against them and reads clearly.

The validation method builds its message list by running TestString over several contact fields. Phone comes from Phone10Digits. Fax, origin street and origin city come from FaxPhone10Digits, OriginAddress1 and OriginCity. The contact type is being moved to plain names: Fax, Street1, City, FirstName/MiddleName/LastName and FormatStreetLines. So those three reads need to follow. The labels "Fax", "Origin Address 1" and "Origin City" stay the same, so the messages users see do not change.

I keep Phone10Digits as it is. Whether its counterpart was renamed still needs a look. Because this is a rename, I avoid adding formatting or mapping layers and just point at the new members. In the same pass, the name builder, GetStreetAddress, the payment interfaces (now returning ValidationMessage), the control's Validate call, and PaymentDetails2's use of PaymentMethodType.CreditCard all need updating. A test should check that an account with an empty fax, street or city still yields a message for each, under the same label.